Under Mono, users cannot reliably add rows to a grid bound to a list. The grid cancels the new row when the current cell moves within it, and an empty list gives no row to start typing into. Addresses and criteria entered this way get lost, so users need to be able to add rows on Mono the same way they do on .NET.

Today the controls file builds plain DataGridViews. The supplier forms' address and criteria grids probably need to become a grid type that works around Mono's behaviour, and I still need to check where they are created. On Mono, once the user types into the bound new row, moving the current cell inside it cancels the row. Moving the current cell out of the new row it replaces also fails. I can't fix the binding internals, so I sidestep them. When a user-added row is created with a DataSource set, I park the current cell in Rows[0], keeping the same column, before the base handler runs. A bound empty list has no first row to park in, so when the source is an empty IList I drop the DataSource to null and show the grid unbound. Only Mono takes this path, detected through Mono.Runtime, so .NET behaves exactly as before.

The unbound case means the form has to read the typed rows back itself. Tests should pin the end results. Typing a street into a new supplier's empty grid must save it. Typing into rows 0, 1 and 2 of a loaded supplier must persist all three. Deleting a just-typed row must leave a single row.